Right-clicking the tray icon does two things at once: it opens the context menu, and it also shows or hides the main window. The doc comment says only a left click should toggle the window. A right click should open just the menu and leave the window as it is.

Right now setUpTrayNotifyIconElements subscribes handleIconClick to nIcon.Click. The NotifyIcon Click event fires for any mouse button, so a right click runs the toggle in handleIconClick: it hides handleToControlMainWindow if IsVisible, and otherwise brings it back. The same right click also opens contextMenuForTrayIcon, probably because it is attached as the icon's context menu. The summary comment on the handler already says a left click toggles the window, so the code does not match what is documented.

I'll switch the subscription to MouseClick with a MouseEventHandler and change the handler to take MouseEventArgs. It then returns early unless e.Button is MouseButtons.Left. Plain Click gives only EventArgs, so the handler has no way to tell which button was pressed. Middle clicks are ignored as well. The BalloonTipClicked handling stays as it is. A test should check that a left click still toggles visibility both ways, and that a right click leaves visibility unchanged while the menu still opens.